When one day's calendar entry fails to build, GetListEmployeesCalendar retries that same day and never returns. A failing day should be logged and skipped, with the remaining days still listed, so that one bad record cannot hang the whole employees calendar.

Inside the day loop in GetListEmployeesCalendar, the entry for startDate is built in a try block. startDate advances by one day only after the entry builds without error. When something throws, the catch logs through _logger.Error, and the loop then comes back to the same date. The comment calls this a retry. But the failure is probably deterministic, such as bad data for that employee and day, so the retry fails again every time. The loop then spins and keeps writing the same error to the log.

I'll move the advance of startDate out of the try and put it after the catch, so it runs on every pass. I'll also rewrite the comment to say that a day which throws is logged and left out. A finally block would do the same job, but a plain statement after the catch is simpler. Because aws.Add comes after the entry is fully built, a day that fails partway never adds a half-built entry.

A test should make one day throw and check three things: the call returns, that day is missing from the result, and the days around it are still present. I also need to bring in the SharedUtils alias that this change brings in alongside.